In the multi-channel delay control, a setter can receive an input or output index beyond the current channel count. The control then adds channels internally, but the reported input and output counts stay at their old values and bound UI is never told. The counts and their property notifications must track the actual channel configuration so the designer and saved state stay consistent.

Three setters currently check whether an incoming index exceeds what exists. One does this for the input max-delay value, one for the per-output delay, and one for the output selection, which is stored as the input index in text form. If the index is too large, the setter calls ConfigureDelayInputs or ConfigureNoOfOutputs with index + 1 and then writes the value. Those configure calls grow InputsChannels or the Outputs of the set. The backing fields noOfInputs and noOfOutputs are left untouched, though, and nothing raises a change for NumInputs or NumOutputs. So the public counts fall behind the real collections, and anything bound to them stays stale. That most likely happens during load, when per-channel values arrive before the counts.

The fix I want is to set the backing field directly to index + 1 right after the configure call and then call NotifyPropertyChange with the matching property name. The property setter might be the obvious route, but it probably calls the configure method again or does more work. I still need to check that. Writing the field avoids doing the reconfiguration twice. The guard only triggers on growth, so counts never shrink here.

A test should set a value at an index past the current count and check three things. The count must equal index + 1, one notification must fire, and nothing must fire when the index is already in range.